Exporting a manhole order to GARVOTOR breaks when the manhole has a polygonal base instead of a round one, because the shaft base part assumes a round base. Polygonal bases should export like any other, with a lower diameter of 0, so these orders go through.

When the exporter builds the GARVOTOR_SchachtUnterteil part, it reads manhole.ManholeBase.ManholeBaseRound.InnerDiameter for both Durchmesser_unten and the Bezeichnung text. For a polygonal base, ManholeBaseRound is probably null, so this throws. The whole export then fails, not just one field. A polygonal base has no inner diameter to report. Its own dimensions don't map onto a lower diameter, so I won't try to derive one. Reporting it through GARVOTOR_errorList and skipping the part would drop a real component from the shaft. So I keep the part and guard the access with a null-conditional, falling back to 0 for the diameter. Height and slab thickness come from ManholeBase itself, price comes from the local price, and they stay as they are.

One edge case is the name. With a null diameter, the interpolation yields "SchachtUnterteil-DN" with nothing after it. I want to check whether downstream consumers accept that, or whether a polygonal base needs its own label. The comment above the part should describe both kinds of base. A test should check two things. A polygonal base produces a Schachtunterteil with Durchmesser_unten 0 and no exception. A round base still carries its inner diameter in both fields.